The item short form in the GARRETRA client no longer lines up with the shared Listers, Printer and Enumerations libraries. The item-name lookup in the grid and the barcode preview both use lister and enum names that the current libraries probably no longer expose, so the form likely fails to build or to work. The form should again open the product picker for master products at sale rate, and preview barcodes through the item-master barcode print model. This matters because items cannot be looked up or barcodes printed until it is fixed.

Right now, when the ITEMNAME column is used in FLX, the form creates GARRETRA.Listers.xtraProductLister with ProductManageMode.All. It calls xShow with the cell text, _COMPANYID, two zeros and RateType.SaleRate, and then reads the DataTable it gets back. The barcode branch runs only on tab index 0 and only after SaveBarcode succeeds. It builds a Printer with PRINTMODEL.BarCode and calls ReportPrint with PrintMethod.ReportPrint into SASPREV, then moves to tab 1. The shared libraries have probably renamed these members. Other forms are moving to the same names at the same time: the preview methods there settle on PrintMethod.PrintPreview, and the print models get new names too. So this form needs to follow the same scheme.

I'll switch the lookup to xtraProLister. I'll pass ProductManageMode.MASTER, because the picker should list master products. The xShow call takes an extra string argument now, and I'll pass an empty string. The rate becomes RateType.SALE. For printing I'll use PRINTMODEL.ITEM_MST_BARCODE and PrintMethod.PrintPreview. I still need to check that PrintPreview renders into SASPREV the way the old method did, since the code after it moves to tab 1 and focuses SASPREV. I should also check what the new string parameter of xShow does with an empty value. A test should confirm two things. First, picking a name still fills the row and clears the code and trnasid. Second, a saved barcode opens the preview on tab 1.